In the dealer configuration dialog, edits to the number prefix field and the e-mail address field are not noticed the way edits to the other fields are. If a user changes only one of those two fields, the dialog may behave as though nothing was modified. The OK button also closes the dialog through a fixed result set in the designer, not through the dialog's own save-and-validate path. The wanted outcome is that changing the prefix or e-mail address counts as a change to the settings. OK should close the dialog only after the data has been accepted, so invalid settings never slip through.

Today `butOK` carries `DialogResult.OK` in the designer code, so pressing it sets the form's result and starts closing on its own. The closing handler already copes with this. When the close comes from OK it clears `pressOkButton`, calls `UpdateData()`, and sets `e.Cancel` if that fails. Its comment even says the dialog stays open "even though butOK has DialogResult.OK". That arrangement works, but it means the form's result is decided before validation runs. `txtPrzedrostek` and `txtAdresEmail` have no `TextChanged` handlers at all. Whatever the form does to track edits for the "unsaved data" prompt is probably wired to the other inputs only.

I want to remove the designer-level `DialogResult` from `butOK`. The OK click path then closes the form and sets the result itself, so the result becomes OK only as part of the explicit flow. I still need to check that the click handler sets `pressOkButton`, assigns `DialogResult.OK` and calls `Close()`. Without that, OK would do nothing at all. Keeping the designer property and piling more special cases into the closing handler would leave two competing ways to close. The closing-handler comment then needs rewording, since the point about `DialogResult.OK` no longer holds.

I will subscribe `txtPrzedrostek_TextChanged` and `txtAdresEmail_TextChanged` in `InitializeComponent` and write those two handlers. They should probably do whatever the other fields' change handlers do, most likely mark the configuration as modified. One edge case is that the handlers must not fire as "modified" while the form first loads values into the boxes.

Tests should pin down three things. An invalid configuration keeps the dialog open after OK. A valid one closes it with `DialogResult.OK`. Editing only the prefix or only the e-mail address leads to the unsaved-data prompt when the dialog is closed without OK.